The lazily loaded single-entity property on our models, PropertyItem, has no tests pinning down how it loads. It should load nothing until Entity is first read, load only once after that, return the first entity in the loaded list, and never load if Entity was assigned first, even to null. If the loader throws, the next read should try again rather than stay broken.

A PropertyItem takes a loader delegate (id, version, property name, start and an all flag, returning a task of an EntityList), plus an id, a version and a property name. Reading Entity is meant to run that loader and hand back the first item in the list. That behaviour is easy to break quietly. A cached failed task would make one transient error permanent. A null assignment might be taken as "not loaded yet" and overwritten on the next read. Setting or reading could also load more than once. The loader's code probably needs a look along with the tests, especially how it caches the load and tracks an explicit set. I am writing tests that expect the behaviour we want, not the one that happens to be there now.

I build items through a small helper that wraps a plain Func<EntityList<Role>> in Task.FromResult, so each test controls the load and counts the calls. One test checks that the count is zero before any read. It then reads twice, asserts the same admin instance both times, and asserts exactly one call. A second item gets Entity set to null and must read back null with the count unchanged. A separate test has the first load throw InvalidOperationException and the second return a role named Admin. The read after the failure must load again and return it.